NativeModelHolder and NativeModelObserverHolder still lack their release steps. Disposing or finalizing a NativeModelHolder has to free its native block exactly once, whether the object is disposed explicitly or collected. NativeModelObserverHolder holds nothing native and needs nothing freed. Without this, native memory probably leaks or the dispose path is incomplete.

Both classes already have the Dispose / finalizer pattern, which ends in GC.KeepAlive(this). The per-class work of actually releasing something is probably expected from this half of each partial class, and it is missing. NativeModelHolder owns a pPtr allocated natively, so its managed and unmanaged release hooks both need to free it. The same pattern goes into the other holder and handle classes in the project.

I give ReleaseManagedResources and ReleaseUnmanagedResources the same body: call NativeMemory.Free on pPtr only when it is non-null, then set pPtr to null. This makes the free idempotent. Whichever path runs first, explicit dispose or finalizer, frees the block, and a later call does nothing. Sharing one helper is an option, but the two named hooks probably have to exist separately for the callers in the other partial half, so that still needs a check. NativeModelObserverHolder gets empty hooks, because it holds no native memory. A test should dispose a NativeModelHolder twice, and dispose then finalize it, and assert that there is no double free and that pPtr ends up null.